The data client tests include small standalone checks: one that the main PC answers a ping, and one that an unknown customer is not found. They sit apart from the flows they belong to, and the unknown-customer check uses a fixed id and a made-up name. These checks should live inside the scenario tests, so each one shows the client working in a realistic sequence and against data that test just stored.

Right now PingIsAnswered only asserts that a fresh DataClient gets true from SendPingToMainPC. UnknownCustomerIsNotFound asks for id 987654 and for "없는사람" with an unrelated birth code, expecting null and an empty list. Neither relates to anything the test itself set up. The fixed id is probably fine on a clean database, but it says nothing about the customers just stored. The related tests around these files are also moving toward driving the program as it really runs. So I'd rather fold these checks into the scenarios they describe than keep them as separate facts.

I'll put the negative lookups into the find-customer test, after it stores "김환자". FindCustomerById(first.CustomerId + 1000) should return null, an id tied to what was just stored. FindCustomerByInfo with the same name and birth date but gender code "2" should come back empty. Because it may return null, I keep the ?? new List<Customer>() guard. The positive lookup gets tighter as well: instead of Assert.Single, it checks that the single match's CustomerId equals first.CustomerId, so the test pins which customer comes back and not only how many. The ping assertion goes into the test that clears setting.MainDataPc. It runs before MainDataPc is set to null, which makes it a baseline: with a main PC configured, the ping succeeds, and the rest of that test then covers what happens without one.